In the ColourOrder and NumberOrder scenes, the tiles can't actually be tapped. They have Button components, but nothing is wired to them, and the tests get around this by invoking onClickBtn directly. These scenes also show a score readout they don't use. Tapping a tile should work the way a player does it. Tapping the same correct tile twice should not end the game. The unused score should be hidden.

Right now the scene builders for ColourOrder and NumberOrder attach a bare Button to each tile with no onClick listener. The ColourOrder test walks the order by calling "onClickBtn " plus the tile name on the player, which goes straight to the controller and skips the UI. So the test passes even though a real tap does nothing. I'll hook each Button's onClick to game.onClickBtn with the tile's index. The index has to be copied into a local variable inside the loop so each lambda captures its own value and not the shared loop variable. I'll also deactivate ui.score in both builders, because these games count levels, not points.

In the test I'll switch to "tap", so the click goes through the button. I'll assert that neither "heart" nor "Score" appears on the level screen. I'll tap order[0] twice and check that the second tap doesn't bring up GameOverDialog. Then I'll tap the rest of the order. The NumberOrder test gets the same treatment. The other game tests should probably also assert that no "heart" is shown.